Toggling full screen from the Options menu should actually change the game window. Today the setting can be switched, but the window is meant to follow it: full screen should fill the primary screen with no border, and switching back should restore the saved windowed size with a fixed single border. Without that, the option does nothing visible.

The menu tests already drive the Options screen. They find buttons by text and textures by name, push them across frames through Run, and can pre-write Settings.ini through global::Game.Game.WriteSettings inside WithoutStorageFiles. What is missing is a check that the FullScreen texture button changes the real window and not only the stored flag. I want the test to start windowed from settings with IsFullScreen false and WindowedSize 300 by 200. It opens Options and pushes the toggle once, then pushes it again, and after each push it records the window's ClientSize and FormBorderStyle. I get the form through Control.FromHandle on EngineApp.Instance.WindowHandle, so I read the real form rather than the engine's own idea of its state.

The expected values are the primary screen's size with no border after the first push, then 300 by 200 with FixedSingle after the second. That second value shows the windowed size survives a round trip through full screen. The start tests are being extended along the same lines, to check the windowed size saved at exit and the minimise-and-restore path. The toggle code itself probably still needs a look to make sure it applies the window mode right away.